The measurement and recording tests exercise the plugins on their own, with a fake view or host. They never show whether measuring on the live view or recording an AVI through the ribbon works in the program as it starts. I want both rewritten to drive the real main window, the same way the existing UI tests do. The helpers that open the main window with a chosen device, answer the open/save file dialog and click a ribbon button are private to one test class today. Every UI test class should be able to use them. The separate ordering of test collections should go as well.

Today the shared UI helper class holds the general pieces: Answer, All, Pump, WaitFor and the error rethrow. One test class keeps three more helpers private. AnswerFileDialog finds the dialog by its Save or Open button, types the path into the drop-down combo box and presses that button. Start answers SelectDeviceDialog with the wanted device, or Cancel for null, then shows a MainView. When a device is given, it waits until the live view's ScrollZoomWindow reports a non-zero image width. Click invokes a ribbon Button's protected OnClick through reflection and pumps messages. The rewritten MeasurementTests and RecordingTests need exactly these three to start the program, press ribbon buttons and save files. Copying them into each class would leave three copies of the same dialog-answering logic to drift apart.

So I move them into the shared class unchanged and make them public. The new test files already import that class with a static using, so the calls read the same there as in the class they come from. In that class I delete the private versions so only one copy remains. Its own calls then resolve to the shared helpers, either through a static import or a qualified name; I still need to check how that file reaches Ui. The shared file also needs System.Reflection for the OnClick call, plus the namespaces for ScrollZoomWindow, IMainView, MainView and SelectDeviceDialog.

I also remove the PropertyDialogTestsFirst orderer and its assembly-level TestCollectionOrderer attribute. Nothing else in this file uses Xunit.Abstractions, so that using goes too. The orderer's comment says the property dialog's rules keep the interface they read per serial number for the whole process, so its test had to open the mono camera first. Without the orderer, collections run in xUnit's default order, and the new App-fixture classes may open a camera before PropertyDialogTests does. I have to confirm that this dependency is dealt with elsewhere in the project before I drop the ordering. Test parallelization stays disabled, so only one main window exists at a time.

For testing, the whole suite should pass in any collection order. Start(null) has to cancel cleanly. Start with a device has to fail the assertion if no image arrives. AnswerFileDialog needs to work for both an Open and a Save dialog, whether or not the button text carries an ampersand.